The due-diligence asset check in the view model builds its request with locals named `item1` and `contentb`. These are unclear names that don't say what the values hold. I want them renamed to describe their roles, in line with the naming cleanup across the other view models. Behaviour must stay exactly the same.

When `codenum` is non-empty, this method builds a `DueDiligence_Param` with the user's employee number, the due-diligence id and an empty `DueDiligenceAssetImg`, among other fields. It stores that object in `item1`, wraps it with `JsonContent.Create` into `contentb`, and posts it to the `DueDiligence/DueDiligenceAssetCheck` endpoint. Neither name helps a reader. The numeric suffix and the stray trailing "b" look like leftovers from copying, and they make the request-building code harder to scan.

The fix is purely local: rename `item1` to `param` and `contentb` to `content`, and update the single `PostAsync` call that uses the content. Other view models are getting the same treatment, for example `eventPatam` becoming `eventParam`. I'm keeping this to renames only. I won't touch the duplicated HttpClient setup or how the URL and BaseAddress are used, so the review stays trivial. I still need to check that no other local in the method is already called `param` or `content`, because a clash would break compilation. There is no behaviour to test beyond the build succeeding and the existing asset-check flow still posting the same payload.